In the boss arenas that the test scenes build, the bosses cannot hurt the player. Their projectiles, TNT blasts, turbines, grappling hook and landing shockwave have no collider, or sit on a layer the player's damage check ignores. The player has no hurt zone for them to touch. The arena is also open past its far end, and some hazards are placed or aimed wrongly: ledges, throw direction, conveyor width and push. I want each boss fight to be able to damage and kill the player, so tests can cover real fights and not just boss movement.

Today the arena builder lays a floor, a door at x 23 that starts inactive, the entry trigger at x 25 and a camera zone. Nothing closes the far side, so the player or a thrown object can leave the arena beyond x 44. Projectile gives each boss projectile a CircleCollider2D and a Rigidbody2D, but it leaves the object on the default layer. The TNT hurt box is a trigger with no layer. The turbines are bare marks, the landing collider is an empty GameObject, and the grapple hook is a plain mark. So none of these hazards is a trigger on the enemies' layer, and probably none of them can reach the player's damage logic.

The root cause is on both sides of the contact. The hazards need to be trigger colliders on "ennemys". The player also needs something on "playerHurtZone" for them to hit. The level's player gets that zone elsewhere, through LevelProps. The character prefab used in these scenes doesn't carry one yet, so for now I'll add a trigger box named HurtZone to the boss scene's player, sized from its BoxCollider2D. That is quicker than changing the prefab, and it mirrors what the level already does. Once the prefab has a hurt zone this box should go, and the comment will say so. Setting the layer inside Projectile, not at each call site, covers every boss's projectiles at once.

The geometry fixes go in the same pass, because a fight that can now hurt the player must also be playable. I'll add a wall named "Mur", 2 wide and 12 tall, centred at x 46, so the arena closes at x 45, and update the arena summary to match. The phase blocks are currently 2x2 boxes standing on the floor inside the arena. I'll make them 2x1 ledges at height 3, at x 46 and x 22, beside the walls, so their phase can slide them 4 units inward. The TNT throw direction flips to (1, 1). The thrower probably sits on the arena's left, so it now throws into the arena instead of out of it; I still need to check where it stands. The conveyor narrows from 20 to 16 units. Its direction mark turns -90 degrees about y, and I'll give it an explicit forceToAdd of 4. The landing collider becomes a 20x1 trigger at x 34 that starts inactive, so the boss's landing state turns it on.

For the grapple boss I'll set maxLength to 20 and lower the shoulder to 1.5. The hook becomes a 1x1 trigger on the enemies' layer, so reaching the player counts as a hit. Each turbine becomes a 2x1 trigger on the enemies' layer. It keeps its child Rotor and the name prefix that fills the turbine list, so that list still works.

Edge cases: the landing collider and the TNT hurt box must stay off until their moments. Otherwise the player is damaged just by standing in the arena. The hurt zone uses the player's own collider size, so it keeps up with any change to the character's box. The new wall and the ledges use the "ground" layer, so they behave as solid terrain.

For tests, the existing arena tests will stop the player at 24.5 instead of 25. The entry trigger must still close the door and disable inputs and the camera controller. I'll add a test that loads 6-12, walks in, and waits until a rocket has brought the player's health to 2. It then waits for the death panel to show, which shows that projectiles damage the player through the new hurt zone and can finish it off. The reset test for the TrigNextPos boss should still pass with the wall in place.